The dialog commands from issue 18 (unit conversion, the joint commands, and the other form-based commands) need tests that drive them through their dialogs, but the shared test helpers get in the way. Some of these commands create a plain class rather than a form, and the helpers cannot translate those the way the commands do. When a check inside a dialog answer fails, the test stalls with the dialog still open instead of reporting the failure. The helpers should handle both cases, so these tests can be written and fail cleanly.

Call_ walks the type hierarchy and invokes the first method whose name matches and whose parameter count equals the argument count. It never checks argument types against parameter types. If a name is overloaded with the same arity, as TranslateForm probably is for a form and for some other object, it can pick the wrong overload and Invoke throws. TranslateAsCommand also takes a Control, so a gated command that creates a non-form class cannot be mirrored at all. I'll widen TranslateAsCommand to Object. In Call_ I'll skip any candidate where a non-null argument is not an instance of the parameter type, and the doc comment will say it takes the first match whose parameters accept the arguments. Two edge cases need care. A Nothing argument tells us nothing, so it has to pass. A ByRef parameter's type is the reference type, so IsInstanceOfType would reject a valid argument and those parameters must be exempt. The existing handler shortcut, which supplies o and EventArgs.Empty, runs before the check and still satisfies it.

In Answering, the answer callback is called bare. If it throws, for example because an Assert.Equal on the form's type name fails, the exception escapes the polling code while the modal dialog stays open, and the command probably never returns until the timeout. I'll wrap FormText and the answer in a Try. On failure I'll add "failed to answer: " plus the exception text to seen and close the form, so the command can unwind and the test sees the failure in its message list.

The new tests should pin this down. A test asserting that exactly one message was seen will print any answer failure. The unit-conversion test also depends on correct combo factors in frmConvertUnit, where centimetre and metre need the right values for millimetre-to-metre scaling to come out at 1000 to 1.